The settings screen's handling of self-made test units (単元) has no automated check of the path teachers rely on most: editing a class's units, saving them, exporting them to a CSV file, and importing that file into another class. A regression anywhere in that chain could lose renamed units, wrong point totals, or the self-made marker, and nobody would notice until a teacher did. I want a test that covers the whole round trip for maths in 2023. It should also confirm that a file exported for one subject is refused when imported under a different subject.

The settings test logic, SetteiTestLogic, already offers the pieces a teacher uses in sequence. GetCaheDataByClassOfTangen reads a class's stored units. GetTangenData filters them for the current setting. CreateTangenDataForGrid turns them into grid rows. SetTangenData writes edited rows back. GetExportTangenData produces CSV text, and SetImportTangenData reads a file into a class. The existing tests around this area check point sums in isolation. Nothing drives the whole chain, so I add one scenario that exercises each step and feeds its output into the next.

I seed class 101 through the file's existing AddUnit helper with two maths units for grade 3, term 1, orders 1 and 2, with points "30, 70, NULL" and "50, 50, NULL". After logging in as Teacher, I build a CurrentSettingValues for 2023, class 101, KyokaCd 3, and read the units into grid rows. The names should come back in order as かけ算 then わり算. I rename the second unit to わり算のしかた and lower its second viewpoint from 50 to 40. I save through the existing Save wrapper and then reload from the database rather than trusting the grid objects. The reload must show the new name, and HAITEN_GOKEI must be 90, which proves the per-viewpoint change reached the stored total.

For export I pass an empty TANGEN_SYOSETUMON_DAT list so only self-made units are involved. The text should hold exactly two lines when split on Environment.NewLine. That also pins down that no trailing newline is emitted, and I want that pinned because an extra empty line would change what import sees. The first line should start with "1,3,1,かけ算,1,30,2,70", which fixes the column order: term, subject, order, name, then viewpoint/points pairs. I write the file under db.RootPath in shift_jis, since that is the encoding the import probably expects. Whether the test host needs a code-page provider registered for that encoding still needs a look.

Import goes into class 102, with a TestSettingData row that gives maths a publisher (HAKKO_CD 1) for the year, and an empty existing-units list. I capture the ResultEnumStatus inside the Save lambda so a failure can be told apart from a rollback. Then I read class 102 back. I expect both names in ORDERNO order, JISAKU equal to 1 on every row, and a total of 90 on the renamed unit. This shows the edited value survives export and import, not just the original seed.

The negative case reuses the same file with a Japanese setting (KyokaCd 1) and a matching TestSettingData row. Save should report failure, and the captured result should be NotMatchKyoka, so the refusal comes from the subject check and not from some unrelated error. Because the Japanese row also sets a publisher, the only mismatch is the subject column in the file.

No production code changes are planned. If the round trip fails, the test is exposing an existing defect, and I would fix that separately rather than loosen the assertions. The helpers AddUnit, Save and UnitsOfCache are reused as they stand.